The band parameters dialog opened from the chart toolbar behaves differently from the one in the demo's parameters view. It isn't sized to its view, doesn't center on its parent, and ignores embedded child elements, so their edits are neither shown nor saved. Both places should open the same dialog and behave identically.

Right now ShowParameters in the toolbar region builds a BandView and calls InitiateView and ShowView. It drops the view into a plain RegionParametersForm and calls ApplyChanges on OK. The demo's parameters view does the same steps for any IXmlTreeDataView. It also does more: it initializes and applies each element child through InitializeChildView and ApplyChangesInChildView, uses a fixed dialog border with no taskbar entry, centers on the parent, and sizes the form from the view's width and height. The two copies have drifted apart, and the toolbar copy is the incomplete one.

I'll put the complete sequence into a static RegionParametersForm.ShowParameters that takes the view and the element and returns whether OK was chosen. The demo still raises ValueChanged only when that returns true. The toolbar ignores the result, and its abModal argument was already unused, so I leave it alone. A test should confirm that child element edits are applied on OK and that Cancel applies nothing.